Some scenes the servant tests rely on (Servants, ListTeam, the fusion and skill-up screens, SellServants, Charge, Altar, Atelier, Purify, MyItem and others) only come up correctly because this one test class patches scene building itself. It fills in cell prefabs, logic and transform references, a material, wakes hidden popups and adds a localization setter. That patching is global, installed once and never removed, and scenes built before this class first runs miss it. Every test should get these scenes complete from the shared scene setup, no matter which test runs first, and this class should not carry its own scene patching.

Today the `ServantTests` constructor, guarded by a static `_hooked` flag, wraps `Engine.SceneBuilder` once. After the normal build it looks the scene name up in `SceneFiles`. It takes the last object of the scene's logic type via `Player.LogicType(name)`. For each entry it walks every component of the named type under that logic, inactive ones included, and finds the field by searching declared fields up the base-type chain. Then it applies one of several kinds. "prefab <Class>" builds a placeholder carrying that component. "logic" assigns the logic. "transform" makes a child placeholder. "material" assigns a new Standard-shader material. "active" turns the held object, or the component's own, on. "woken" runs `Wake` and leaves the object hidden. "add <Class>" attaches an extra component.

The comment on the table already says why this is a problem. These are facts about the scene files that belong in the start's scene table, and they live here only until that table has a kind for them. As long as they stay here, the outcome depends on test order. A test class that builds, say, `Atelier` or `MyItem` before `ServantTests` is ever constructed gets a scene with null cell prefabs and unwoken popups, and probably raises exceptions that `Engine.ExceptionCount` would catch. The hook also outlives the class and quietly changes scene building for everything after it.

The code suggests a cheaper fix: move this same wrapper into `GameFixture` so it is installed first. I don't want that. It keeps a second, reflection-driven description of the scenes beside the real scene table, and the two would drift apart. The better home is the shared scene table itself, given kinds for prefab-with-component, logic reference, scene transform, active, woken, material and added component. Then each scene is described once and built the same way for every test. Whether that table already has all of these kinds needs a look. Any that are missing have to be added there before this class can drop its copy.

I need to carry the semantics over exactly. "active" with an empty field means the component's own object. "woken" must wake the object and every hidden object beneath it, so their `Awake` runs, and then hide the top object again, which is what `Wake` does. The lookup uses `.Last()` of `FindObjectsOfType`, so the last logic instance that call returns is the one patched. Fields are found on base classes too, not only on the concrete type. `ServantsPopupLogic`, `DetailPopupView` and `ItemPopupView` are found as children of the scene logic, not as the logic itself. Every entry applies to all matching components, not just the first. The "SellServants" and "Charge" entries each combine several kinds for the same scene, so ordering within a scene should be kept: active before woken, as listed.

Once the entries move, the table, the hook, `_hooked`, the `Game` assembly alias, `Wake` and the `System.Reflection` import all go away from this file. The constructor keeps only its tutorial-step handling and `Settle()`, and `Dispose` stays as it is. Other tests that silently depended on the hook having run need checking, since they will now rely on the shared table alone.

Tests should pin down that each of these scenes builds with no change in `Engine.ExceptionCount` when it is the first thing built in a run, independent of `ServantTests`. They should also check that the cell prefab fields hold objects carrying the expected cell component, and that the woken popups are present but inactive. For `Atelier` and `MyItem`, the use-item button should carry `UILocalizationSetter`.